The GetOrAdd and AddOrUpdate dictionary extensions misbehave when the value factory does something unexpected. If the factory throws, the key stays in the dictionary with a default value, even though the call failed. If the factory adds entries to the same dictionary and makes it grow, the computed value can be lost, and the key ends up holding a default instead of what the factory returned. Both the plain Dictionary overloads and the alternate-lookup overloads need to work like this: a failed factory leaves no trace, and a successful one always stores its result.

Every one of these helpers starts with CollectionsMarshal.GetValueRefOrAddDefault. That call inserts the key at once with a default value and hands back a ref into the dictionary's entry storage. GetOrAdd then calls the factory when the key was absent and writes the result through that ref. AddOrUpdate picks either the update factory or the add value or factory, and assigns the result through the same ref. The alternate-lookup overloads follow the same pattern.

That pattern causes two separate problems. First, the key is already in the dictionary before any user code runs. So if valueFactory or addValueFactory throws, the dictionary keeps the key with default(TValue). A caller catching the exception would reasonably expect the dictionary to be unchanged. Second, the ref points into the current entries array. If the factory adds to the same dictionary and pushes it past capacity, the dictionary reallocates that array. The write through the ref then lands in the discarded array, and the real entry keeps its default. The value is silently lost and nothing signals it.

My fix is to look up first without inserting, using CollectionsMarshal.GetValueRefOrNullRef and checking Unsafe.IsNullRef. On a hit, GetOrAdd returns the existing value as before. On a miss, it runs the factory and only then stores the result with the dict[key] indexer setter. That setter does its own fresh lookup, so it sees whatever state the factory left behind. In AddOrUpdate, the existing value is passed to updateValueFactory as an argument, so it is read through the ref before the factory runs and no stale read can happen. The store then goes through dict[key] as well. The alternate lookup exposes an indexer setter too, so all ten overloads can use one shape.

I considered keeping GetValueRefOrAddDefault and wrapping the call in a try/catch that removes the key on failure. That would handle throwing factories but not the resize problem. Re-fetching the ref after the factory runs would also work, but it is no cheaper than the indexer and is harder to read. The cost of my approach is a second hash lookup: on a miss in GetOrAdd, and on every AddOrUpdate call. I accept that in exchange for correct behaviour. Using the indexer instead of Add also means that if the factory itself inserts the same key, the computed result overwrites it. That matches what writing through the slot used to do, rather than throwing.

Some edge cases need care. If updateValueFactory throws on an existing key, the value was never touched, which is unchanged from before. A factory that removes other keys is also harmless now, because the final store uses a fresh lookup. The null-forgiving operators on the returned value stay as they are.

The tests should pin down both failure modes on a plain Dictionary and on an alternate lookup. For throwing factories across GetOrAdd, the argument overload, AddOrUpdate and the alternate GetOrAdd, the dictionary must end up empty. For a factory that grows the dictionary past its Capacity, each key must hold the computed value. That includes the update path of AddOrUpdate, where the update factory has to see the old value and the new one has to be stored.